Casting a hexagram from two numbers gives the wrong hexagram. In 梅花易数 each number, reduced modulo 8 with multiples of 8 counting as 8, is a 先天数 (乾1 兑2 离3 震4 巽5 坎6 艮7 坤8). The code instead treats the number as the trigram's internal id, so the resulting hexagram ID and the reading are wrong.

`NewbyNumber` reduces `iUp` and `iDown` into 1..8 and casts each result straight to `enum八卦ID`. It then uses the name from `ToString()` to build a `Runtime八卦`, and combines `Xml.枚举值` as upper × 8 + lower. The cast is the bug. It reads the number as an `enum八卦ID` value, but the number is a 先天数. The trigram it picks is the one whose internal id equals the number, not the 先天 trigram. For example, 10 and 13 should give 兑 over 巽 and an ID of 3 × 8 + 6 = 30. I plan to cast to an enum in 先天 order, `enum先天八卦`, instead. Its member name then picks the right trigram by name, and the rest of the method can stay as it is. A hand-written lookup table would repeat what the name-based `Runtime八卦` lookup already does.

The sibling methods in the other file that build `本卦记录的ID` from numbers have the same flaw. They need the same 先天数-to-trigram mapping so that all paths agree. A remainder of 0 must still become 8, which is 坤. Tests should pin down that 10 and 13 give 30, and that a multiple of 8 resolves to 坤.